The outcome meaning "the subscription key field is empty" goes by different names in different places: the settings screen calls it Cleared, while the URL resolution code calls it Missing. That makes the code confusing to read and change. Give it one consistent name everywhere, with no change in behaviour.

Today the settings save path calls SubscriptionKey.Inspect on the text box. It treats any problem other than None or Cleared as a bad key: it shows the footer note and saves nothing. For Cleared it stores null as the key. The URL resolution code elsewhere checks the same empty case as Missing, so it can skip the log line. It is unclear whether these are two members or one value under two names. Either way, readers have to guess that they mean the same thing. I am settling on one shared name rather than adding an alias, because an alias would keep the two spellings alive.

Behaviour has to stay exactly as it is. An empty field still saves null and starts no key check. Any other problem still shows the note, and resolution still skips logging only for the empty case. The compiler will flag any leftover references. ResumeAction is renamed in the same pass (None to Nothing, Verify to Recheck). A test should pin down that Inspect on empty input returns the unified value and that saving an empty field stores null without showing a note.